The norm options tree comes out incomplete when the norms are read before the option hierarchy is touched. When NormData initialises first, as happens when the norm collectors run early, ProfileHierarchy builds its regions, norms and profiles while NormData is still half-loaded. Some options then go missing. The tree must list every region, norm and profile no matter which of the two classes starts first. The test setup should also run in that norm-first order.

Right now ProfileHierarchy's static constructor creates the NormProfiles container and its UseCognitio and MaximumWidthOrDepth settings. It then forces NormData's static constructor and walks Regions.All to fill Root. That works when ProfileHierarchy comes first. The cycle bites in the other order. NormData's wall profile reads MaximumWidthOrDepth, which starts ProfileHierarchy's constructor in the middle of NormData's. The LoadStaticConstructors call for NormData then probably returns at once, because that type is already initialising on this thread. Root is then built from whatever regions and norms exist at that moment.

I keep only the settings in the static constructor, since they are all NormData needs. Building the tree moves into a method that runs on the first read of Root and is cached in a nullable field. By that point the norms have finished loading in either order. That method still forces NormData's constructor so Root works when read cold. I considered loading the norms earlier inside the constructor, but that cannot help: the cycle exists whenever NormData is the one that starts first.

The caching is not guarded against concurrent first reads. Two threads could each build the tree and add duplicate nodes to NormProfiles. Whether startup is single-threaded still needs a look. The test setup should load NormData first and then read Root. A test should check that Root holds a node for every region in Regions.All, with every norm and profile under it.